Error messages across the code base are shown with a redundant conversion of an already-string value (such as calling ToString on an exception's Message), along with similar no-op casts. I'd like this noise cleaned out so the handlers read plainly, without changing what users see.

In this utilities file, the catch blocks pass ex.Message.ToString() and exc.Message.ToString() to MessageBox.Show. One of these is a direct call. Two are inside delegates sent through uiContext.Send, and those handlers then rethrow. Exception.Message is already a string, so calling ToString on it returns the same text. The call adds nothing except clutter and a pattern people keep copying. I will pass the Message property directly. The rethrow and the uiContext.Send marshalling stay exactly as they are, so the worker still completes with the error and no count is stored.

The same cleanup applies elsewhere: the grid component, XML connection loader, configuration reader, query text editor and middle layer. There are also related no-op casts, such as casting DataSource to DataTable just to compare it with null, and casting fontSizeF to float; whether those are truly redundant probably depends on the declared types, which I should check. No behaviour change is expected. A test only needs to confirm that the displayed messages are identical.